The XP shown during a level overpays. Each time the running difference is taken, a game already won is paid again. When a saved profile's alien kill count is not a multiple of three, the count can also credit alien XP for kills that were already counted. Every win and every three aliens should pay exactly once.

GetXPDifferenceAndApplyTo computes the XP between this PlayerStats and prevStats, then moves prevStats up so the next call pays only what is new. It copies StreaksBroken, FirstKills, GnomesCaptured and the other counters, but not GamesWonInternet, GamesWonLan, GamesWonLocal or GamesWonTournament. So a win keeps being paid on every call.

For aliens, the method sets prevStats.KillsAlien to KillsAlien rounded down to a multiple of three. That ignores where prev started. Take prev at 5 and now at 8: prev becomes 6, and a single further kill makes the gap 3 again, which pays a second time. I would rather advance prev by the whole threes credited, (now − prev) / 3 × 3, and leave the remainder for later. The four win counters should simply be copied.

The test should start from an odd base of 5 aliens under a fixed Survival scenario, since the payout probably depends on the mode. It should expect the win plus one alien bonus (15 + 1) on the first call, then 0 after one more kill. It should restore the scenario afterwards.